When a client event has no Scope, GetRegisterEventString writes an empty argument into the generated script, giving something like `register('type', , handler)`. That is a syntax error and breaks the whole page script. A missing scope should be written as `null`, the way the framework registration already does it.

Right now GetRegisterEventString loops over the ClientEvent items and formats each as `{0}.events.register('{1}', {2}, {3});`, passing eventInstance.Scope straight in. A null string formats as nothing, so the scope slot is left empty. The summary comment even tells callers to always set Scope, which just pushes the problem onto them. I want the method to write the literal `null` when Scope is null, the same way the framework variant treats it. The comment then needs to say that as well. I could default Scope to "null" in ClientEvent itself, but that would change what the object reports everywhere else. Fixing it at the point where the script is written keeps the change local. A non-null scope should still be written as is.

A test should run the output of both the framework and the control registrations in a JS engine against stub objects. With a null scope, the registered scope should come through as null. With "window", it should come through as the object.